The crafting, combining and formula-tab controllers use loop and parameter names that read poorly or mislead. One crafting loop variable is a misspelling of "control". Each entry in a recipe's key list is labelled a "title", or just a single letter, when it is really an asset path. In the combine output step, a local container has the same name as a field. The names should say what the values are, so the code is easier to read and review. Behaviour must not change.

In CraftCtrl, the loops in UpdateInputQty, CheckInput and ConsumeInput name each CraftItemCtrl `crtl`, which is a misspelling. When the ingredient slots are filled from `item.CR_Key`, each entry is called `s` and passed to `ItemContainer.Init` with the matching `CR_Value`. Those strings are asset paths. In the related controllers the same values are called `title`. FmTabViewCtrl uses `title` in IsFormular and CheckFormular, and its comment says a formula matches when CR_Key contains the title "as a substring". Whether `Contains` here is element membership or a substring test depends on the type of CR_Key, which I still need to confirm. Since it is probably a collection, I'll drop the substring wording rather than repeat a claim I haven't checked.

The fix is purely naming. I'll rename the loop variable in CraftCtrl to `ctrl` and call the key entries `assetPath` everywhere. In CombineCtrl, the output routine declares a local `temp` and then has to write `this.temp.AddItem(temp)` to reach the field. I'll rename the local to `output` so the field reference is no longer shadowed. In FmTabViewCtrl, the page loop variable `i` becomes `tabPage`. Adding a shared helper for slot filling would also be tempting, but that would change structure, and it is out of scope for a readability pass.

Nothing else should change. Indexing `CR_Value` by the same counter stays, and so does its length requirement. Empty slots are still skipped by the `count == 0` checks. Existing behaviour tests should pass untouched. If there are none, I'd pin that CheckInput still returns true for a recipe with no ingredients, and that formula lookup returns the same set for a given asset path.